Creative mode is checked inconsistently across the game world code. Some places compare the player's mode to a bare 1, others compare it to `PlayerMode.Creative`, and others to `PlayerMode.Builder`. A reader can't easily tell that these all mean the same state. Any change to how modes are numbered could quietly break the explosion, fuse, combat, claim, throwing and mob-targeting rules.

Every creative check should name the creative mode the same way. Creative players must keep behaving exactly as they do now:
- they ignore lighter requirements,
- they take no explosion damage,
- their thrown explosives hurt nobody else.

In the explosives code, three places check creative with a raw literal, `p.Mode != 1` or `p.Mode == 1`:
- the light-permission check that asks for a lighter item,
- `LightFuse`, which only reports a lighter in the `FuseLitEvent` for non-creative players,
- the blast loop, which skips creative players and then stops a creative thrower from hurting others.

The last of these even carries the comment "a thrower in mode 1". Elsewhere the same idea is written `PlayerMode.Creative` (throwing), `PlayerMode.Builder` (mob sight and targeting), or again `1` (claims, combat, `Hurt`, landing, the kill command). So one concept has three spellings, and nothing ties the literal 1 to the named values.

I'm settling on a single name, `GameMode.Creative`, and using it at every site. I'm not keeping one of the existing `PlayerMode` members because having both Builder and Creative suggests two distinct modes when the code treats them as one. In this file the replacement is mechanical: each comparison keeps its direction (`!=` stays `!=`, `==` stays `==`), and the short-circuit order in the `&&`/`||` chains is unchanged. The comment about a creative thrower is reworded to match. The other files need the same substitution for their literal and `PlayerMode` checks. I still need to confirm that `Player.Mode` is typed as the new enum, and that its Creative value matches whatever is stored or sent over the wire, so saved players and clients keep their mode.

Edge cases to keep intact:
- a creative player can light an item without holding the lighter;
- the event's `Lighter` stays null for creative players;
- a creative player standing in a blast takes no damage;
- a creative thrower's bomb still hurts the thrower if it is not creative, which cannot happen, so effectively nobody.

Tests should cover four cases:
- lighting in creative without a lighter succeeds, and in survival without one fails with the hint;
- `FuseLitEvent.Lighter` is null for a creative player;
- an explosion in radius leaves a creative player's health unchanged;
- with PvP on, a creative thrower's explosive does not damage a nearby survival player.